The listbox popups (the model boxes and the control action box) always draw their frame from database item 30 and their rows in the Nitro shell's font 2. When Interstate '76 runs the same popups, its frame and font live in its own database items, so the popups come up wrong. They should use the current game's own popup shapes and font, including the cheat warning and tutorial popups.

Right now the popup builder asks the database for item 30 when it draws the frame, and takes NitroShell.Font(2) when it lays out the rows. Both are Nitro's own resources. Interstate '76 keeps its popup shapes in a different item and has its own font 2. The shadow strips are always drawn, and the frame is drawn only when VfxShape.IsValid passes, so with the wrong item I76 probably loses the frame or shows the wrong one. With the wrong font, the rows may be missing entirely, since a null font means no rows but the popup still takes clicks.

Rather than pass the game into every popup, I'll put two static accessors on NitroListPopup. They choose between NitroShell and I76Shell using MechWarriorGames.IsNitro. I76Shell has to expose PopupShapes and Font, and NitroShell has to expose PopupShapes. NitroCheatWarningAsk and NitroTutorialPopup also hard-code item 30 and Font(2), so they should use the same accessors. The comment that names item 30 goes stale. A test should check that the frame item and font follow the current game for each edition, and that a missing font still leaves a popup that takes clicks.